The generated controllers SalesContractEditControllerGenerated and ProcurementContractEditControllerGenerated are each declared as a full class in several files, so the project does not build. It should build again, with every generated member declared once and the controllers' behaviour unchanged.

Right now several files each declare SalesContractEditControllerGenerated as a non-partial abstract class deriving from ProcedureDocumentControllerBase<SalesContractEditModel>. The compiler treats these as duplicate type definitions. ProcurementContractEditControllerGenerated has the same problem. Several files each hold one feature's initializers, such as the percentage execution plan grid, the attestation history grid and the seriousness percentage row. Merging them into one file or renaming the classes would fight that layout, so I mark every part partial. The base is written fully qualified in some parts and short in others. That is fine as long as it resolves to the same type.

Once the parts merge, any member declared in more than one part collides. That covers fields like _divExecutionGridByPercentageDiv and _grdContractExecutionPlansByPercentageGrid, the private action-parameter fields, and the AreaName, ControllerName, ViewName and ScreenCode overrides. I drop the duplicates, and I still need to confirm that each member survives in exactly one part, along with its important comments. For example, the grid's parent div must be assigned before InitializeContractExecutionPlansByPercentageGridElement runs. A check should confirm the build succeeds and that AreaName still returns "ContractsManagement" while ControllerName, ViewName and ScreenCode still return "SalesContractEdit". Those strings feed HTML ids, routing and credit keys.